Items a character actually holds have no clear effect on battle damage. The damage calculator reads the attacker's and defender's item lists from `AssignedItemIndexes` rather than from the items the character holds (`itemsheld`). It also stacks the general attack modifier on top of the elemental one. Held items should count, empty slots should be ignored, and each attacking item should give one bonus: the one for the attacker's element, or the general one for any other element. This matters because item choices should change how hard a fire attack hits.

`ItemEffectsCalculator` keeps `AttackerItemIDs` taken from `battledata.AssignedItemIndexes`. For each entry it adds `item.AttackMod` and then the modifier for the attacker's element, using `NeutralMod` for Neutral. The defender side likewise loops over `DefenderData.AssignedItemIndexes` when that array is not null. The items a character really carries live in `battledata.itemsheld.items`, each with an `ItemID`. So the calculator probably ignores what is equipped in play, and when it does apply items it counts the general attack mod twice over with the elemental one.

I will hold the attacker's `ItemsHeldByCharacter` instead of an index array. I will iterate its items and skip any slot whose `ItemID` is -1, since that marks an empty slot. Each item contributes exactly one attack figure: the fire, water or forest mod matching the element, or `AttackMod` for anything else. The defender loop moves to `itemsheld` in the same way, with the same -1 check. I'd rather read from the held items than keep `AssignedItemIndexes` in sync, because that is a second copy of the same fact. I will also rewrite the class summary to describe the new rule.

In the test, the monsters' held items need `ItemArray` and probably the other data arrays set up before any `Monster` is built, so that setup belongs in the test class constructor. The theory should gain a held-item parameter, with -1 for the plain elemental cases and item 2 (the amber chain, +3% fire) for a fire-on-fire case. With 10 points a 3% bonus vanishes when the result is cast to int, so the inputs should scale to 100. The expected values become 200, 50 and 100, and 103 with the chain. The 103 case deserves a check, because the float product is truncated toward zero.